The device class has no way for a caller to ask which SPI flash sits beside the chip. Callers need to identify the flash part from the ID it answers with, and also receive the raw ID bytes, so tools can display or check the flash. A failure should still return an "unknown" flash rather than nothing.

Right now the class offers UploadSpiFlashData to read the flash contents, but nothing that only asks the flash who it is. Command.ReadSpiFlashId already returns the ID bytes, and SPIFlashManager.GetSpiFlash maps the first two bytes to an ISPIFlash. So the new method only has to call the one and hand the result to the other. I follow the same guard pattern the neighbouring methods use. If DeviceExist is false, it returns DEVICE_DISCONNECT. If Kernel.Setup_Download_Flag fails, it returns DEVICE_IS_BUSY. The flag is always released in a finally block.

I return the ISPIFlash together with the raw ID in a Tuple through an out parameter. That way a caller can show the bytes even when the manager does not recognise the part. On every failure path the out value is preset to GetSpiFlash(0xFF, 0xFF) with an empty byte array, which probably means the unknown flash. Any exception from the read becomes READ_FAIL. One edge case is an ID shorter than two bytes. The indexing would then throw, and that lands in the same READ_FAIL catch. Tests should pin each result code and check that the out value stays unknown on failure.